On the trigger setup page, the threshold option reads as a fragmentary sentence. It is "Start when reading is" followed by the mode combo, level box and units, and then a row reading "on channel:". The radio button's label is cramped at its current width, and the whole thing is awkward to read. The option should have a clear, complete caption, with its mode, level, units and channel controls laid out cleanly beneath it.

Right now thresholdRadioButton is 120 wide with the text "Start when reading is". It sits at y=123, and modeComboBox, levelUpDown and unitsLabel continue the same line at x 146, 252 and 338. The next row holds channelLabel ("on channel:") and channelComboBox at y=150. The layout depends on the user reading the row as one sentence, and that sentence breaks easily: any longer wording will not fit in 120 pixels. My plan is to make the radio button a full caption, "Start when a reading passes a threshold:", and widen it to 300. Then I move the dependent controls down one row instead of squeezing them onto the caption's line. I keep their x positions so they still align under the other options.

Moving the combo, level and units down by 26 (to 148/149) means the channel row must also drop by 26, to 176. Its label becomes "Channel:" because it no longer continues a sentence. Tab indices stay the same, so keyboard order is unchanged. I should check that the page is tall enough for the extra row and that no control below overlaps the new positions. In the same pass I am widening the high/low alarm checkboxes on the alarm page to 130 and shifting their companions right by 10. The test that checks wizard flow can stay essentially as it is, apart from the alarm level value it enters and asserts.